The non-accounting voucher service fails to build: the save and update paths still call a commission lookup helper that no longer compiles into the class. Both paths should compute commissions again for the lines that need them, so vouchers can be saved and edited.

In the update path I collect the existing detail rows, take the highest Numpad for composition, and compute commissions only for request lines with Numint <= 0. Existing lines keep their stored Comisi. The create path, after its first SaveChangesAsync, computes commissions for all of lineasReq. Both call ComisionesDeLineasAsync. The other design of this class is being split so the class builds, with one partial file dropped by a Compile Remove line. That helper probably lives in or depends on the dropped part, so the call no longer resolves.

I could pull the whole old file back into the build, but it clashes with the design being kept. So I point both call sites at ResolverComisionesAsync, which takes the same context and line list. The filter on new lines in the update path stays as it is. Both callers need the switch at the same time, or the class still won't build. I should still check that the return shape matches how comisiones is read later. A test should show that on update, only lines with Numint <= 0 get a computed commission and existing lines keep Comisi unchanged. It should also show that on create, every line gets one.